After popping to the root, the root page has already been disposed even though it stays on the stack and is shown again. Coming back to the root, such as the registration slides after going Back from sign-in, then misbehaves. The root should keep working after pop-to-root.

PopToRoot and PopToRootSync both call TryDisposeAllPages before PopToRootAsync. That method walks the whole NavigationStack and disposes every page, the root included, but PopToRootAsync leaves the root in place and it is the page the user lands on. So the root comes back already disposed. Its view model or bindings are torn down, and later taps on it do nothing useful. I keep the full-dispose behaviour for other callers by giving TryDisposeAllPages an optional keepRoot flag that defaults to false. When the flag is set, the loop skips the first stack entry. That is simpler than a separate method and leaves existing call sites unchanged. The comment in PopToRoot should now say the root is kept.

The modal stack is still not touched. PopToRootSync ends up calling TryDisposeAllPages(true) twice, once itself and once through PopToRoot. That was already the case before, and it probably relies on disposal being tolerant of a second call, which still needs a look. Tests should pin the user-visible flow: register, hit "Email already in use", tap Continue and Sign In, go back to RegistrationSlidesV3, then tap Login and reach LoginFull.